Calls to `SoundLogic.self.Play` across the game pass bare integers as the clip index, such as 8 or 9 for the event-tile sounds in the Dalligo event window. Nobody can tell which sound a call plays without looking up the clip list. If the list is reordered, calls play the wrong sound and nothing flags it. Every call should name the sound it means so the intent is readable and the calls are easier to maintain.

Right now `DalligoEventWindowLogic` plays `AUDIOITEM` index 8 when it clears the collision flags and the score label scales up. Both `ResetScoreByRedCollision` and `ResetScoreByBlueCollision` play index 9 before shaking the camera. The numbers carry no meaning on their own, and the same pattern repeats across many scripts: car FX, run sounds, voice, fanfares, and the Mandlgo menu. I will replace each literal with a named member of a per-kind enum nested in `SoundLogic`, cast to int. Here that means `AUDIOITEM.ITEM_EVENTTILE` and `AUDIOITEM.ITEM_EVENTTILE_FAIL`. Casting at the call site keeps the `Play(AUDIOKIND, int)` signature as it is, so I don't have to touch its internals or every overload. A typed overload per kind would be tidier, but it is a larger change.

The main risk is that each enum member's underlying value must equal the old literal, or the sounds change silently. In `AUDIOITEM`, ITEM must be 0, ITEM_TRAP 1, ITEM_BOMB 2, ITEM_BOOSTER 3, ITEM_EVENTTILE 8 and ITEM_EVENTTILE_FAIL 9. The other enums need the same care: `AUDIOCARFX.START` 0, `STOP` 3, `ACCEL` 5, `BREAK` 6, `KLAXON` 7, and `AUDIOFX.FANFARE` 13. I still need to check the enum definitions and the clip arrays in `SoundLogic` to confirm they line up. A useful test is one that checks each member's value against the clip array length for its kind, so a member that points past the end of the array is caught.